The code generator that writes the VB code-behind for grid pages uses two local names that say nothing about what they hold. `rowIndexHelper` holds the start-row-index expression placed into the generated skip-and-take calls. `ifHelper` holds the keyword, "If" or "ElseIf", that is emitted next in the sort-direction chain. Anyone changing paging for older SQL Server versions, or the sort chain, first has to work out what these "helpers" are. Please give them names that state their contents. The generated output must not change at all.

The generator keeps a local string that starts as "startRowIndex". When `_isSqlVersion2012OrHigher` is false it becomes "startRowIndex + 1". That string is then pasted into the emitted GetGridData bodies in three places: the foreign-key `SelectSkipAndTakeBy<column>` call, the Totals branch that fills a collection and sets LblNumberOfRecords, and the plain `SelectSkipAndTake` return. The sort-direction section also keeps a second local, initialised to "If". It is passed by reference, with `isSortFirstIfStatement`, into `AppendSearchSortDirection`, first for the primary-key columns and then for the non-key columns. This lets one If/ElseIf chain run across both loops before a single End If closes it.

The problem is readability, not behaviour. The word "helper" hides what each variable is. `rowIndexHelper` is simply the VB expression used as the start-row argument, so I will name it `startRowIndex`, after the VB parameter it stands for. `ifHelper` is always either "If" or "ElseIf", so I will name it `ifOrElseIf`. The comment on the sort chain names the variable, so it has to change too, or it will point at a name that no longer exists. The comment above the version check talks about "startRowIndex + 1" and the effect on the second page, and it still reads correctly after the rename.

I could instead compute the "+ 1" inline at each use site, or move the version check into a small method. The code suggests both, because the same expression appears three times. Either one would spread the pre-2012 rule across several places or add structure for a plain cosmetic need. The existing comment asks that this value stay in step with how the data layer pages on older servers. Keeping one variable, set in one place, is the easiest way to honour that, so a rename with no structural change is the right size.

One thing needs care. After the rename, the C# local `startRowIndex` has the same name as its own initial string value and as the VB parameter in the emitted signature `startRowIndex As Integer`. That is fine, because one is a C# identifier and the others are text inside literals. Still, I should read each concatenation carefully so a quoted literal is not turned into the variable, or the variable into a literal. I also need to check that this class has no field or member already called `startRowIndex` that the new local would shadow.

`AppendSearchSortDirection` takes its ref parameters by position, so its own parameter names do not need to match. It is probably worth looking at whether its parameter is still called something like `ifHelper`, and renaming it there too for consistency. The ref semantics stay the same: the first call emits "If", and later calls emit "ElseIf" across both loops. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should compare generated output from before and after the rename, character for character. It should cover both SQL version branches, checking "startRowIndex" against "startRowIndex + 1" in all three GetGridData variants: foreign key, Totals, and plain. It should also use a table with both key and non-key columns, to confirm the If/ElseIf/End If chain is emitted exactly as before.